The item master tests under Mono pick tax types by the names "GST 12%" and "GST 18%". They also expect the saved item to read back as "PCS|GST 18%". The tax type list now names its entries with the rate first, as "12% GST" and "18% GST". The picks therefore no longer match a list entry, and the stored name no longer matches the expectation. The tests should use the current names, so that they again check item entry by keyboard and mouse.

The item master tests pick a tax type from cboTaxType by its displayed text. In the loop that adds items it is "GST 12%". In ItemMasterTakesAnItemMadeByKeysAndMouse it is "GST 18%", first through Item after Arrow, and then again in the expected value of the query that joins items to Units and ListMaster. The tax names in ListMaster, which feed the combo, are now worded rate first. A pick by the old text finds no entry, and the stored t.nm reads "18% GST". So the strings in the test have to follow the data. I don't want to pick by index or reach into ListMaster for the name, because part of the point is that a named entry can be chosen the way a user chooses it.

Three places need the rate-first text: the Pick call, the Item sequence for the keyboard path, and the expected "PCS|18% GST". The unit "PCS" and the rest of the expected string stay the same. I should search the rest of the test project for other uses of the old "GST nn%" form, since they will probably break the same way. The keyboard test should then show that Said stays empty, that the arrow-and-item sequence lands on "18% GST", and that the saved item joins back to that exact name.